Two locking problems in the recall/save code. UnlockAll releases the global lock before resetting the shared state, so a thread that acquires the lock right away can have its state overwritten back to Normal. Separately, if committing a recalled value throws during FinishRecall, the lock is never released and everything stays locked. Both should leave the lock and state consistent.

UnlockAll currently calls Monitor.Exit on s_privateSyncRoot and only then sets m_state to State.Normal. Its own comment admits another thread can briefly see the old state, but it is worse than that. Once the monitor is released, a waiting thread can enter and set its own state, for example through StartSave, and then our late write of Normal overwrites it. Resetting m_state first and exiting the monitor last keeps the write inside the critical section. I'll update the comment to match.

In FinishRecall, the loop calls CommitRecallValue on each RecallEntry, then clears m_recallElements and calls UnlockAll. If any commit throws, the cleanup never runs and the lock is held forever. I'll wrap the loop in try/finally and keep both the clearing and the unlock in the finally block. The list must still be cleared before unlocking, so that a second FinishRecall without StartRecall still throws.

A failed commit leaves the remaining entries uncommitted. That is acceptable, since the exception still reaches the caller. Tests should check two things: after a throwing commit, another thread can take the lock and m_state is Normal; and a StartSave issued right after the unlock keeps its state.